The event-subscription Init methods in the Express interop wrappers declare a throwaway local, pass it to FindConnectionPoint, then cast it to the type it already has before storing it in m_ConnectionPoint. We want this simplified to match the rest of the cleanup, with no behaviour change.

Today Init declares a local IConnectionPoint initialised to null and passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, a cast to the local's own type. Since the out parameter is that same type, I can pass the field as the out target and drop both the local and the cast. The same pattern appears in sibling wrappers, which get the same edit, next to the literal TypeLibType and TypeLibFunc values becoming named flags.

The comments rely on a failed lookup leaving nothing half-done. If FindConnectionPoint throws, the exception leaves Init before m_aEventSinkHelpers is created. With the field as the out target, a stub or wrapper that assigns before throwing could leave m_ConnectionPoint set while the list stays null, so that still needs a look. A test should pin down that a container without the interface makes the add throw and that the next add retries.